The tray client misbehaves when things happen off the UI thread. When auto-login succeeds from its timer, or the gateway goes offline and the client disconnects itself, the sign-in/disconnect menu entry is changed from a background thread, which WinForms does not allow. After an automatic disconnect the sign-in entry can end up with its click handler attached twice. On exit the tray icon lingers in the notification area until the mouse passes over it. The Process objects used to open helper programs are never released. The menu should switch reliably, exit should remove the icon at once, and nothing should leak.

Items[0] of the tray context menu serves as both sign-in and disconnect. It is switched in two places: after a successful login, which retitles it and moves Click from LoginItem_Click to DisconnectItem_Click, and in Disconnect, which switches it back. Both paths touch the ContextMenuStrip directly. The login path also runs from the auto-login timer on a thread-pool thread. The gateway-offline branch of the pipe message handler sends its notification, sleeps five seconds on the pipe thread, and then calls Disconnect on that same thread. Either way a WinForms control is changed from a thread that does not own it.

I'll marshal both paths onto the application's Dispatcher, which is probably the UI thread that built the menu. For the login path I'll use Dispatcher.Invoke around the menu change, so the item has already been switched when the method returns success. For the offline path I'll use BeginInvoke on Disconnect. The pipe thread doesn't need Disconnect's result, and blocking it on the UI thread would gain nothing. The five-second pause can stay where it is, because it runs on the pipe thread and does not freeze the UI.

Disconnect removes DisconnectItem_Click and then adds LoginItem_Click. If Disconnect runs while the item already shows sign-in, which can happen when the gateway goes offline before anyone logged in, a second LoginItem_Click gets attached and one click starts two logins. Removing LoginItem_Click before adding it fixes this, because removing a handler that is not attached does nothing, and exactly one handler remains in every state. On exit, the tray icon is currently left for its finalizer. The notification wrapper is gaining a Dispose, so I'll call it before Current.Shutdown to make the icon disappear at once. The two helper launchers each create a Process and drop it. Disposing it after Start, or after the "unable to locate" message box, only frees the handle and leaves the launched program running. In ShowWhatsPrinting the Dispose goes inside the same branch that starts the process. The other tray class needs the same Dispatcher and dispose changes, and its ReceiveString must tolerate settings not yet loaded.

A test should call Disconnect twice and check that one click on Items[0] calls LoginItem_Click exactly once. It should also run the login success path from a non-UI thread and check that no cross-thread exception occurs and the item reads disconnect afterwards. A third check is that the exit handler disposes the tray wrapper before shutdown. That is probably easiest to cover through the wrapper's Dispose, or by checking by hand that the icon goes away immediately.